The code that reads values from the embedded web page uses vague local names. "Container" names both the fileUrl element and the operation element. "geturl" and "attah" hold their text. A reader can't easily tell which page element is meant or what the string is. Rename these locals so each one says what it holds. Behaviour must not change.

In two places this view reads the document behind CamWeb as an HTMLDocument and looks up an element by id. In the first, the element with id "fileUrl" goes into a local called Container. Its outerText lands in geturl and is then copied to _bank.Mp3Path. In the second, inside a Dispatcher.Invoke callback, the "operation" element is also called Container. Its text goes into attah, and comparing it with "0" or "1" enables or disables Save and Exit. Naming two different elements Container, plus the unclear attah, makes the code hard to follow, and the comments already explain what the values mean.

I will name each local after the element id: fileUrlElement and fileUrl, then operationElement and operation. That reads naturally next to the existing comments. Both renames are local to their own blocks, so nothing else in the file or project needs to change. The comparisons against "0" and "1", the outerText reads and the Mp3Path assignment stay exactly as they are. Any other text still leaves the buttons untouched. No new test is needed beyond confirming that it compiles and behaves as before.